The scene test classes carry a numbering scheme that means nothing on its own. Every test method begins with a code such as J22_ or J05_, and every file's header comment opens with a range such as "J22-J29:". These codes do not explain anything that the descriptive method names don't already say. They also have to be kept in a gapless sequence across files, so adding, moving or dropping a test means renumbering. I want the tests named only by what they check, and the header comments to describe the area in plain words, with no code ranges.

The jewellery test class has eight facts, named J22_ through J29_. The header comment reads "J22-J29: choosing, building, colouring and painting the jewellery." The same pattern runs through the sibling classes. OpeningTests covers J01-J10, DressUpTests J11-J14, DoctorTests J15-J21, RepairTests J30-J33 and ContestTests J34-J37. Each name after the prefix is already a full sentence about the behaviour, such as ChosenCrownSetsReferenceMovesGemSlotsAndClosesTheDialog or PatternIsClippedToTheItemOutline. That leaves the prefix as pure bookkeeping.

The cost of that bookkeeping is coupling. The numbers form one global sequence across several files, so the header ranges and method prefixes must agree everywhere. A new jewellery test would have to be J29a or force every later file to shift. xUnit does not run tests in name order in any way the suite relies on, and each test builds its own objects through Go, On, Effects and similar helpers. So the numbers probably carry no ordering meaning either. Stripping them removes a maintenance burden without losing information.

I could have kept the codes and only dropped the header ranges, or moved the codes into a Trait attribute for filtering. Either would keep an external index alive that nobody asked for. Renaming the methods to just the descriptive part is the smallest change that removes the scheme entirely. The header comment keeps its prose and loses only the range, so readers still get a one-line summary of the file.

I need to apply this to every class in the series, not just this one. That covers Opening, DressUp, Doctor, Repair and Contest as well as Jewellery. It also means checking that no two classes end up with the same method name where a shared base might collide. These are separate classes, so identical names would be legal anyway, but I'll probably also look for any runner filter, CI script or document that refers to a test by its J-code, since those would silently stop matching. Helper methods such as Candidates, FishScene and Ads have no prefix and stay as they are. The method bodies do not change at all.

There is no behaviour to pin here. The check is that the suite still discovers and runs the same number of facts and that all of them still pass, since only identifiers and comments change. A quick search for "J" followed by two digits, across the test project, confirms that no prefix or range is left behind.